The message manager's lookups are being brought under one entry point. Today the sex lookup helpers in the HR share business code still call the older resource lookup to get the labels for Male, Female and Other. Other modules are moving off their own variants (message lookups, caption lookups), so these helpers should move too, rather than keep a call the rest of the code no longer uses. The combobox list, the ObjectInfo list and the DataTable must keep returning the same three codes with the same "HR_"-prefixed labels.

Right now the three sex helpers build their labels the same way. The combobox list, the ObjectInfo list and the DataTable keyed on "Code" all call ftsmain.MsgManager.GetResource with "HR_" plus the code constant, so Male looks up "HR_" + Male. The comment above the first helper notes that renaming a code constant changes which label is looked up. That coupling is fine and I keep it. The only thing out of step is the method name: the message manager is moving to a single Localize call that takes a key. Callers elsewhere that used GetMessage or GetMessageByCaption are switching to it in the same sweep.

The fix is a straight swap from GetResource to Localize in all nine call sites, with the key expression left exactly as it is. I could add a small local helper that wraps the "HR_" prefix, and the repetition hints at one. I'd rather not change the shape of the code in a rename pass, though, because other files make the same one-for-one replacement. Keeping the string concatenation inline also keeps the comment about the key naming accurate. I still need to check that Localize resolves keys from the same store GetResource used. If it only searched the message table, the "HR_" keys would fall back to raw key text. I'm assuming it covers resource keys as well, but it needs a look.

Other places in the project that call GetResource, GetMessage or GetMessageByCaption on MsgManager should be migrated in the same pass. Some of them may be in files outside this one. A call to ftsmain.ResourceManager.GetResource with two arguments is a different manager and probably stays. A test should check, for each of the three helpers, that the returned codes and their order are unchanged. It should also check that each label equals what the manager returns for "HR_Male", "HR_Female" and "HR_Other" in the current language.